In the zone preview modal, tapping the background ("modal") or the "continue" button more than once, or tapping both, while the modal is closing starts the close sequence again. The modal should close exactly once per opening, however many taps arrive during the close, and it should still open and close normally the next time it is shown.

At present the button handler in ModalPreviewZone starts CloseSequence as a coroutine every time a "modal" or "continue" button event arrives. Nothing records that a close is already in progress. A second tap during the animation therefore starts a parallel CloseSequence. Its tweens probably fight the first one, and whatever runs at the end of the sequence, probably the callback passed to Show and the teardown, could run twice.

I'll add an instance-level closing guard. The first qualifying tap sets it and starts the coroutine, and later taps break out early. It has to be reset in Init, because Init reruns each time the modal is shown. Without the reset a reused instance would refuse to close. The flag stays non-static because it is per-instance UI state, unlike ZoneId, which must survive until Init runs. A test should fire "continue" then "modal" quickly and check that the close runs once, then reopen and check that closing still works.